The test suite repeats the same small helpers in several test classes. Reading the first column of Mina objekt's list appears in two classes, and starting a local SMTP sink appears in two others. Any fix to one copy has to be made in every copy. There should be one shared copy of each, so the tests stay consistent.

MinaObjektMdiTests has a private Shared Rader(mo) that walks Grid1 from row 2 to Rows - 1 and collects the text of column 1. DalrorioRegisterTests has a copy of it. Both classes already call M(Of FlexCell.Grid) and the MdiTest helpers, so I'll move Rader into MdiTest as a Public Shared function and delete the local copy here. The callers keep the same name and signature, so their call sites don't change. I'll keep it on MdiTest rather than in the TestHelpers module because it needs M and frm_minaobjekt, and the MDI tests are the only users.

The aiosmtpd startup, with its output handler and locking, goes into TestHelpers as Smtpsink(port, utdata). AviseraMdiTests and TekniskForvaltningTests then call it. The port wait stays with the callers. Nothing about behaviour should change, so the existing tests are the check: the Mina objekt listing and filtering tests should still see the same rows, and the e-mail tests should still see mail arrive at the sink.